Several generator window actions in the MiveDor tool misbehave. Entering a non-numeric node count still opens the Factory window after the error message. Cancelling the Save As dialog on export still goes ahead as if a file had been chosen. A successful download of static.db from the device is deleted again straight away, so it cannot be imported. Import leaves the database open. Random node generation sometimes yields fewer nodes than asked for, or drops a node whose parent was found after a full one. Each action should do what its outcome says, and the tests should prove it.

I start with the form's handlers. When the node count fails to parse, the catch block shows the message but does not return, so the handler goes on and opens the Factory window anyway. The current test even expects that window to be shown. What the user should see is the message and nothing else: no window opens and btn_Export stays disabled. Adding a return in that catch is enough. I change the test to check that no form was shown and that btn_Export is not enabled.

Export has a similar problem. When the SaveFileDialog does not return OK, nothing marks the run as failed, so the rest of the export runs without a target. Setting ierror to 1 in that else branch stops it. The test helper Click can only cancel dialogs, which covered the cancel path but meant the export test never wrote a real file. I give Click an optional saveAs argument. When a dialog has a Save button and saveAs is given, it types the name into the editable combo box and presses Save. Otherwise it closes the dialog as before. The export test then deletes static.db in the dump folder, cancels once, checks the file was not recreated, and exports for real to a temp file.

Download is the worst of these. Its finally block deletes dest_path whenever the file exists, so a good transfer is thrown away at once. I only want to clean up after a failure. I read p_result from the TransferForm after ShowDialog and delete only when it is false. The upload/download test used to watch the folder with a FileSystemWatcher and a sleep, which proves only that a file appeared for a moment. Now it compares the downloaded bytes with the device's home/static.db. That is deterministic, and it would fail under the old delete. Import should also release the database, so I call PersistenceFacade's CloseDatabase in a finally. The import test then downloads after exporting, imports again, and expects the device's "Pump A" in the newest dump. That probably depends on the earlier handle being released.

Node.Generate has a subtle bug. As it scans candidate parents, it sets m_id to -1 each time it meets a full node, and it never puts the id back. So if a suitable parent comes after a full one, the node gets a parent but keeps id -1 and is treated as failed. The fix is to set -1 only when no parent was found at all. My new test builds a root and five full level-2 nodes, generates twenty nodes with levels 1 to 2, and checks that the id is 7 exactly when the parent is the root, and -1 otherwise. The generation is seeded from time, so I sleep briefly between iterations to get different random picks.

The caller's retry loop decrements i only when i is greater than 0. So a failure on the very first node is never retried, and the result has one node fewer than requested. An unconditional decrement retries in every case. I need to think about whether a node that can never be placed would make that loop spin forever. It looks like the same risk already exists for i > 0, so this change adds nothing new, but it still needs a look.

Finally, I pull the export file path and the static.db path into shared fields so the tests stop rebuilding them in several places.